Every class builds its static logger by calling a factory method with an unreadable name, `___xx__x_xx__xx_xx__x_x_`. That makes call sites hard to read and hard to search. The factory should be reachable under the plain name `GetLogger`, with identical behaviour, so logger setup is obvious.

Right now this class initialises its static `_log` field by calling `___xx__x_xx__xx_xx__x_x_` on the `___x__xxxxxx_x_x_xx_xx` type. It passes the result of `Quote(...)`, which is the category string, and gets back an `ILogger`. The same pattern repeats across many classes, each with its own string helper: `Decode`, `Decryptor`, `DecodeText`, `Decrypt`, `______xxx___xxx__xxxx`, or a plain empty string. Nothing is wrong with how it behaves. The problem is only that the method name says nothing. I'm renaming the factory method itself to `GetLogger` rather than adding a wrapper next to it, so there stays one entry point and no dead alias to maintain.

Because this is a rename, every caller has to change at once, or the build breaks. In this file only the method name in the call changes. The argument expression and the field's type stay the same, so each logger's category is unchanged. Other files follow the same edit, and I still need to search for any remaining references to the old name, including reflection or string-based lookups, if there are any. A successful compile is the main check. Beyond that, a test could confirm that `GetLogger` returns a working `ILogger` for a given category, including the empty-string case that one caller uses.